The UI control library has moved from the RWT prefix to the QUAVEFEN prefix. This start screen still calls RWT.ShowDevelopmentInfo, and its header comment still refers to the RWTStatistic chart. The screen should use the QUAVEFEN names so that it builds and stays consistent with the rest of brameTix.

The quick-access configuration button handler, bnConfiguration_Click, currently calls RWT.ShowDevelopmentInfo("Schnellzugriff"). The class header comment says the loaders feed the RWTStatistic chart. Other files are being moved to QUAVEFEN in the same way. One calls cashDESKi.QUAVEFEN.QUAVEFEN.ShowDevelopmentInfo, and the report dialog now declares QUAVEFENStatistic and QUAVEFENGroupBox. So the RWT names here will probably no longer resolve once the library rename lands. I'll switch the call to QUAVEFEN.ShowDevelopmentInfo, leaving it unqualified because this file already resolves RWT without the cashDESKi.QUAVEFEN prefix. I'll keep the "Schnellzugriff" text unchanged.

I'm not adding an alias for the old name. Every caller is being renamed at once, and an alias would keep two names alive. I'll also update the header comment to QUAVEFENStatistic so the documentation matches the type. Any other RWT references in this class, for example in designer code or the chart field, still need a look so they are all renamed together. The real check is that the project compiles and the button still shows the development-info message.